Before a record can be deleted or changed, the application should be able to say which records in another table still refer to it, by their readable name, so users see exactly what depends on it. Today the data provider can only count a table's rows.

The data provider currently offers a count of a whole table through ExecuteScalar, built by pasting the table name into the query. That is not enough to tell a user which records of another table point at a given record. I want the display values of those referencing rows. So I will add a method that selects a display field from the referencing table where a key field equals the record's key, and returns the values as a list of strings.

The key is passed as a parameter through OpenDataTable rather than pasted into the text, since it is a value. The table and field names still have to go into the text. The doc comment promises an empty entry when the table has no display field. I would rather have the caller pass an empty-string literal as displayField than add a second code path here; that needs a look at the callers. Convert.ToString turns a DBNull into an empty string. A test should check the key filtering, the order-independent contents, and null display values.